In the resource-pool test, the loop that checks whether the role's animator controller is shared also compares the role with itself. That check can never fail and hides what the test is meant to prove. The loop should cover only the two static objects.

Right now the loop runs over "Role", "Statue" and "Guard". For each one it asserts that the Animator on "Role" holds the same runtimeAnimatorController as that object. For "Role" both sides are the same reference, so the check always passes. Any null case is already caught by the separate NotNull assertion on the role's controller that follows. The real claim is that "Statue" and "Guard" received the role's controller. The extra iteration only makes the check look wider than it is.

I could leave the loop alone and treat the self-comparison as harmless. But the comment says the controller was assigned to the role and both static objects, and the NotNull assertion already covers the role's side. So I will limit the loop to "Statue" and "Guard" and keep the NotNull and pool-key assertions as they are.

The test should still pin down three things:
- both static objects share the role's exact controller instance;
- the role's controller is non-null;
- "u1Role" is gone from PublicResPool.totalAniControllersDic while "wave" remains.